When the host runs a game, there is no console record of what the squad looks like or what a capture menu offers. Debugging trait stacking and recruitment means guessing from the screen. The host should print a line when a capture menu opens, saying how many cards it offers. It should also print the squad members, their acquired skills, the held traits with levels and the count of applied traits, whenever any of these change.

Right now the scene setup finishes by building the HUD's trait badge popup (hud.myTraitInfo), and nothing reports squad state. I want a small MonoBehaviour created at the end of that setup. Each frame it looks for a NewSquadMemberCardSelectionMenu. It tracks whether one is present and no longer animating (onAnim false), and logs the count of active cards only when that state flips to open. For the squad it builds one summary string from PlayersManager.Instance. The string holds each player's character name and their AdquiredSkills' characterIndex values, then myTraits as "name level", then appliedTraits.Count. It prints that string only when it differs from the last one printed. Comparing strings is simpler than hooking every place that changes traits or players, and it catches anything that changes, whatever the route.

Edge cases: before any player exists the summary is non-empty but has no members. I skip logging while members is empty, so no empty squad line appears. The menu flag must not log again during its close animation. A test should probably pin the trait state this log reports. With Sid and Braut in coop, myTraits should hold levels 2, 1, 1, and only one HunterTraitBehaviour should be applied.